The bookkeeping-sending test does not prove that anything is exported. It prints a debug line and then checks only that four delivered-element rows exist in total. For each bookkeeper format (1, 6, 7 and 9), a run should write a real export file into that bookkeeper's folder, not just an error list. Each of the two invoices, and the cash receipt that pays one of them, should be recorded as delivered exactly once, and a repeated run should leave them out. Today the receipt and cash register data are too thin to pass the checks, so failures go unnoticed.

The test fills the database with two invoices, a supplier invoice and one cash receipt of 12700 that is not tied to any invoice. It then runs the sending form twice for each of bookkeepers 1, 6, 7 and 9. After each run it only writes a "DBG" line with the captured message box texts, the program errors and the error provider text. The one real check is that istDeliveredElements holds 4 rows. That count does not say which tables the rows come from, and it does not show whether an export file came out or only an error list. The message box hook also answers every MessageBoxForm with DialogResult.OK. If the sending asks a Yes/No question, OK is probably not taken as Yes, so the run may stop or skip work without the test noticing.

I think the data is why a real export does not appear. The Receipt helper leaves out cashrec_Name, cashrec_PositionNumber and cashrec_Item1. The cash register has no cashreg_Number_T or cashreg_Number_K. The checks probably reject such a receipt and send it to the error list. The field tidy-up in BookkeepingSending matters here too. The checks and the document routines now read the same columns through properties such as Partnernev, sPartnerName, Sorszam and lHID. So the test should feed complete data and then demand a real file.

For the hook, I find the MessageBoxButtons field on the form by its type and answer Yes when it is YesNo, otherwise OK. I look it up by type because I only know the name of the text field, msgbox_text. If the form has no such field, Array.Find returns Nothing and the hook fails. That fails loudly rather than hiding anything, but it is worth a look. In the receipt helper I pass a name, an empty position number and an item text. On the register I set both ledger numbers to '3811'. I move the invoice variable out of the loop so the receipt can pay the last invoice, 25400, through invoice:=inv. That exercises the receipt-to-invoice path.

For each bookkeeper I map its output folder: Likvid for 1 and 7, Kontir for 6, DradeBex for 9. Before every run I empty that folder, so whatever is found afterwards comes from that run alone. This matters because 1 and 7 share Likvid. Without the cleanup, files left from bookkeeper 1 would satisfy the check for 7. Directory.GetFiles throws if a folder is missing. I still need to check that the earlier setup, which copies BookkeepingSending.ini, creates all of these folders. After the run I assert that at least one file other than hibalista.txt exists. An error list alone must not count as success.

The final asserts split by de_TableName: exactly 2 rows for istInvoice and 1 for istCashReceipt. Together with the cleanup of istDeliveredElements before each bookkeeper, this states that the second run does not deliver the same documents again. I leave the supplier invoice out of these counts. Its delivery rules are not what this test is about, and the old total of 4 mixed it in without saying so.

The file check runs on both runs. So the test also requires the second run to write a non-error file even when the documents are already delivered. If a format writes nothing when there is nothing new, that assertion will show it, and I will have to decide whether that is the behaviour I want. I drop the debug Console line, since the asserts now carry the information it was standing in for.